Some code in the SollaRo.SitecoreItemMerge controller uses names that tell readers nothing: a lambda parameter called i2 and a loop variable called item2. Anyone reading the difference-finding and auto-merge logic has to work out what they hold. Renaming them to say what they are would make the code easier to follow, with no change in behaviour.

There are three poorly named variables. In the method that passes comparable items on to FindNextDifference, the items from FindAllComparableItems are filtered to those where neither IsSourceAutomergable nor IsTargetAutomergable holds for their CompareState. They are then cast to ISplittableTreeItem. Both lambdas call their parameter i2. In AutoMergeItem, when the item is a CompareFolderView, each child in its Items is merged recursively, and the loop variable is item2. Beside the parameter item, that name suggests a sibling rather than a child.

I am renaming them to comparableItem and childItem. These names say what each one is without reading the code around it. Renaming keeps the risk to nothing. Rewriting the LINQ as loops, or using OfType instead of the as cast, would change more than this task needs. Both names are local and nothing outside refers to them, so nothing else has to change. The filtering, the cast and the recursion stay exactly as they are. Existing tests of difference navigation and auto-merge should pass unchanged.